The curb placement tool in Landscape.Curb gives wrong results in two places. Its undo and redo buttons should step back or forward exactly one operation, but they do not call the toolbar service the way they should. The vertical and horizontal offsets the user enters for a new railing end up on the wrong railing properties, so the railing does not move up or sideways as asked. Undo and redo should move one step, and each offset should move the railing in the intended direction.

Inside the placement loop, when `viewModel.IsUndo` or `IsRedo` is set, the code clears `PreviousRailing` and calls `UIFrameworkServices.QuickAccessToolBarService.performMultipleUndoRedoOperations` with only the direction flag. That method takes a count as well, and I want exactly one step, so I pass `true, 1` for undo and `false, 1` for redo. I leave `PreviousRailing = null` and the `continue` as they are, because after an undo or redo the remembered railing may no longer exist. The offsets are the other problem. `VerticalOffset` goes to `STAIRS_RAILING_BASE_OFFSET` and `HorizontalOffset` goes to `STAIRS_RAILING_OFFSET`, and neither of those is the property that produces the movement the user expects. I switch them to `STAIRS_RAILING_HEIGHT_OFFSET` and `STAIRS_RAILING_PLACEMENT_OFFSET`.

Each `Set` keeps its null-conditional `?.` and stays inside its own try/catch, so a railing type that lacks one of the parameters still does not stop placement. The toposolid code in another file has the same kind of issue: it should read `TOPOSOLID_HEIGHTABOVELEVEL_PARAM` instead of `LEVEL_OFFSET_PARAM`. Other callers of the undo/redo method probably need checking too. A test should place a curb with non-zero vertical and horizontal offsets and check that each value lands on the new parameter. It should also check that one undo reverts exactly one operation and leaves `PreviousRailing` null.